With the cross-fade ad board effect, a fade sometimes goes back to an older ad instead of moving on to the next one in the queue. Each cross-fade should blend from the ad on show to the next ad, so the board runs through the queue in order.

The cross-fade uses two texture slots, and textureBuffer marks which slot is on show. OnFinishTransition resets textureBuffer to 0. The instant-switch path still writes blend as textureBuffer before it calls OnFinishTransition, so the material can be left showing slot 1 while the code thinks slot 0 is current. The next transition probably loads the new ad into the wrong slot and blends toward the stale one, which is the backwards fade. I plan to drop the reset so textureBuffer keeps marking the slot now shown, and the next transition fills the other one. I also fix the comments that describe the old reset. Flipping the material back to 0 when a fade finishes would be another fix, but it would cause a visible jump.

There is a second fault. Setting the index directly wraps currentAdIndex but leaves nextAdIndex stale. OnFinishTransition copies nextAdIndex into currentAdIndex, so it could undo that choice. I will also set nextAdIndex to the same value when the index is set. A test should run several cross-fades over three ads and check that the dominant texture goes 0, 1, 2, 0, 1.